When a Word document's Open XML is read in chunks and merged, the result is wrong. The package root is probably not what comes back, and the merged body carries a section-properties element from every chunk, some of them mid-body. The merged XML should be the whole package, with the body ending in exactly one section-properties element, so later processing sees a well-formed document.

MergePartsAndGetWholeXml takes w:document from the first chunk as wholeXml. For each later chunk it appends that chunk's body nodes after the current last body node. Each chunk's body probably ends with its own w:sectPr, so every chunk after the first leaves the previous chunk's sectPr stranded in the middle of the body. Before appending each later chunk, I drop the direct w:sectPr children of the merged body. Then only the last chunk's sectPr survives, at the end. Using Elements rather than Descendants keeps paragraph-level sectPr inside w:pPr intact. A single-chunk document never reaches the else branch and keeps its own sectPr.

The method also returns wholeXml.Parent. In the flat package layout that is probably pkg:xmlData, not the package element. I return Ancestors().Last() instead of chaining Parent calls, which reaches the root however deep w:document sits. The XML doc comment and the return comment need updating too. The test types enough text to probably force several chunks. It calls the private GetByCustomWayFromParts through reflection and checks that the root is named package and that the body's only sectPr is its last element.